The board's tray icon is taken from an executable named "EvriTro.exe" under the install root. The installer now unpacks the board as "ValledexTableau.exe", so that path no longer matches. The notification-area icon should come from the executable that is actually installed, so the tray shows the board's own icon.

At startup, after wiring the ink handlers and building the toolbar, the window creates a WinForms NotifyIcon. Its Icon comes from DrawingIcon.ExtractAssociatedIcon on Program.Root combined with "EvriTro.exe". The installer's tests now expect the unpacked application to be "ValledexTableau.exe" in the Application folder. If the old name no longer exists under Program.Root, extracting the icon probably fails or finds nothing, and the tray never appears. The simplest fix is to point the path at the new file name. Reading the icon from the running assembly's own location would avoid hard-coding a name, but the code already builds paths from Program.Root, and I want this edit to stay small.

I still need to check that Program.Root resolves to the folder holding ValledexTableau.exe, and search for other references to "EvriTro". The installer tests already check that ValledexTableau.exe exists after install. A check that the tray icon loads from the installed layout would pin down this fix.